The jewel bar and the cube bar are two near-identical copies of the same top-bar logic. Each has its own fake-delta handling for money still flying to the bar, its own half-second count roll, its own refresh loop and its own inventory lookup. The only differences are the item they read and the icon they return. Any fix to the tween or the counting has to be made twice, and the two copies can drift apart. I want one shared implementation of the bar behaviour, with each bar supplying only its item and icon, and nothing visible should change for either bar.

Today JewelBarController and CubeBarController each implement IMoneyBarController directly. Each keeps a serialized countText plus fakeDelta_, shownCount_, tweenFrom_ and tweenTime_. Each calls Refresh every Update with unscaled delta time. When tweenTime_ is non-negative, the shown count lerps from tweenFrom_ toward the real count plus fakeDelta_ over TweenDuration and then stops. The real count comes from a static GetRealCount that resolves PlayerStateManager, returns 0 if it is missing, and otherwise reads the safe count of the "jewel" or "cube" item from PlayerInventoryService. Apart from that string and the icon field, the two classes match line for line, which is the whole problem.

I'll pull everything shared into an abstract MonoBehaviour base that implements IMoneyBarController. The base owns countText, the tween state, FakeUpdateCount, Update, Refresh and the inventory read. Subclasses supply an abstract ItemId and GetMoneyIcon. GetRealCount can no longer be static because it reads ItemId, so it becomes a private instance method. A composition helper that each bar delegates to would also remove the duplication. But each bar would then still need its own Update forwarding and its own serialized text field, and the shared code is already MonoBehaviour lifecycle plus serialized state, so inheritance fits better. The per-bar static instance and its Awake/OnDestroy bookkeeping stay in the subclasses, because the instance properties are typed to the concrete classes and callers probably use them that way.

The main edge case is serialization. countText moves to the base under the same name and stays a private [SerializeField]. Unity serializes private serialized fields of a base class, so existing scene and prefab references should survive, but I still need to check the bars in the scenes after the move. jewelIcon and cubeIcon remain public fields on the subclasses. The base's Update is private, and the subclasses declare only Awake and OnDestroy, so nothing hides it. I still need to confirm that no other code depends on the concrete types exposing FakeUpdateCount in a way that changes.

A test should fix the current behaviour for both bars. With no PlayerStateManager the bar shows the fake delta on top of 0. A non-tweened FakeUpdateCount shows the real count plus the delta right away. A tweened call moves from the previously shown value to the target after TweenDuration of unscaled time. Each bar reads its own item, jewel or cube.